Our finalizers on LocalNetworkGamer's SendData and ReceiveData are supposed to swallow the known session-lifecycle exceptions, such as sending after the session ends or reading from a half-torn-down gamer. They log these exceptions, but the exceptions still reach the caller and can take the game down. Suppression needs to actually work for those cases, with ReceiveData reporting zero bytes and no sender. Any other exception should still be logged and rethrown unchanged.

Both finalizers are void methods that take `ref Exception __exception` and set it to null when they decide to suppress. The logging, the classification and the ReceiveData cleanup all run, yet the exception still propagates. My reading is that Harmony probably does not honor writes to a by-ref `__exception` as a way to swallow the exception. Its documented finalizer contract is a return value: return null to suppress, or return an exception to throw it. A void finalizer just lets the original exception continue. So the fix is to change each finalizer's return type to Exception, take `__exception` by value, and make every exit return explicitly. If there was no exception, return null, which is a no-op. If the exception is not one of the suppressed kinds, return the same `__exception` object, so the caller sees the identical exception and stack it had before. On suppression, return null.

In ReceiveData, `__result` and `sender` remain ref parameters, which Harmony does write back. The pending-packet cleanup and the assignments `sender = null` and `__result = 0` stay before the final return. A test should make SendData throw a lifecycle InvalidOperationException and assert that nothing escapes. It should make ReceiveData throw a NullReferenceException and assert that it returns 0 with a null sender. It should also check that an unrelated exception still propagates as the same instance.